The helpers behind ForeignIntegrationForm have short names that say nothing: dmp, dmc, dms, dng and dno. Several of them are also overloads where one name covers unrelated jobs, such as adding a labelled field, handling a click, or re-evaluating which rate fields are enabled. Reading the form-building code means jumping to each definition to learn what a call does. I want each of these helpers to have a name that states its purpose, with every call site updated and the form behaving exactly as before. That makes the construction code readable and safer to change.

Today the form is wired through a handful of helpers on the host, the conversion panel, the variation panel and a shared callbacks object. The host's dmp has two overloads. The one taking (string, Control) puts a labelled cell into the two-column data layout. The one taking (object?, EventArgs) is attached to mainLayout.SizeChanged and calls conversionLayout.PerformLayout(). ConversionPanel's dmc has three: it adds a label plus control, it handles the "Importa documento originale PDF" click, and it takes no arguments to enable or disable the rate fields depending on whether the currency is something other than EUR. The variation panel's dms both adds fields and handles the reconcile button. Callbacks.Shared.dng serves as the grid's DefaultValuesNeeded handler and also as the click handler of "Applica al modulo". dno(bool automatic) runs the rate check and is awaited from OnRefreshClick.

The real problem is the overloading. With `model.Click += panel.dmc`, the compiler picks the overload by delegate signature. So the same name sits beside `panel.dmc("Totale originale", originalTotal)` and `panel.dmc()` in one method, and each means something different. That is easy to misread and easy to break when someone adds a parameter. I'll give each overload its own name. AddField is for the labelled-field adders on the host, ConversionPanel and the variation panel, since they do the same kind of job. OnMainLayoutResized, OnLoadOriginalPdfClick and OnListTargetsClick follow the existing On…Changed/On…Click naming of the neighbouring handlers. UpdateRateFieldsEnabled is for the parameterless refresh, and OnCurrencyChanged calls it too. CheckEcbRateAsync gets the Async suffix because it returns a Task.

dng is the one I considered splitting. It branches on whether the event args are a DataGridViewRowEventArgs: new rows get quantity 1 and 22%, and otherwise the loaded original is applied to the form. Two handlers would be cleaner. But that changes wiring and dispatch, not just names, and I want this step to be a pure rename with no behavioural risk. So I'm naming it OnRowDefaultsOrApplyOriginal, which states both roles honestly and leaves the split for later.

Every declaration has to change along with its call sites, and they are spread across partial class files. The host and ConversionPanel declarations and the shared callback sit together with the rate-check method. I still need to find where the variation panel's dms is declared and rename both of its overloads there. I also need a project-wide search for any other reference to these names, including OnCurrencyChanged's internal call, which must point at UpdateRateFieldsEnabled. Because the overloads are being separated, I have to make sure no method-group subscription silently binds to a different overload. After the rename, each name has exactly one signature, so a mismatch would fail to compile rather than misbind. I'll also check that nothing looks these members up by string.

The StringTable.aph label arguments, control order and layout calls all stay the same. Field order matters for the two-column layout, where nextRow advances per call, and for AssociatedLabel, which relies on the label coming first. The explicit UpdateRateFieldsEnabled() call at the end of conversion panel construction stays in its place, so the initial enabled state of the rate fields is unchanged.

Since behaviour should be identical, a test should pin down observable results rather than names. After building the form, the data fields should appear in the same order with their labels. With the currency empty or EUR, the rate fields should be disabled, and changing the currency to something else should enable them and clear conversionReviewed. A new grid row should default to quantity 1 and 22%. Resizing mainLayout should still relayout the conversion area, and the refresh button should still trigger a non-automatic rate check.